Double-clicking an element's address in the program (a memory word, a timer, a counter, an I/O point, a PTO motion block, a communication block and so on) should bring up the matching object or tool in the toolbox. Today the program tree cannot work out which kind of tab those items belong to, so it throws instead of opening anything. Every one of these toolbox objects and tools should open in the toolbox tab. Separately, the watch lists in the tree should follow whichever project is current, including after an upload or an Open.

The converter turns a ProgramTreeItemType into a TabItemTypeEnum with one large switch. Some cases are already mapped: the AC_S_DEC_IN and AC_S_ACC_IN family, for example, returns TabItemTypeEnum.FunctionBlock. Any type the switch does not list falls to the default branch, which throws NotImplementedException with "The program item type {0} is not defined in this converter". The toolbox kinds reached from an element's address are among the unlisted types: DataExchange, Variable, Timer, Counter, Register, Input, Output, the network and mapped word registers, the Mc*Pto motion blocks, ReadVarBasic and its siblings, SendRecvSMS and others. A double click on one of them therefore reaches the default branch and throws.

All of these kinds open in the same place, so I will add one group of case labels that returns TabItemTypeEnum.Toolbox, with a short comment saying these are the toolbox objects and tools an address double click shows. A simpler option would be to make the default branch return Toolbox. I am not doing that because the throw is useful. When someone adds a new tree item type and forgets to decide where it opens, it fails loudly instead of quietly landing in the wrong tab. Listing the types one by one keeps that check in place.

A few entries need care. PulseGeneratorFunctionBlock and HscFunctionBlock have "FunctionBlock" in their names, but they are toolbox objects reached by address, so they go with the Toolbox group and not with the FunctionBlock group. The existing function-block cases keep their mapping. Every PTO motion block, from McMotionTaskPto to McWriteParameterPto, has to be listed, or the ones left out will still throw. I also need to check each enum member against the toolbox categories it really belongs to, so that nothing that should open elsewhere is caught by this group.

The watch-list handling also needs work. Right now the tree presenter subscribes to CurrentProject.SoftwareConfiguration.WatchLists once, when it is built. After an upload or an Open makes a different project current, the tree keeps listening to the old collection and shows stale nodes. I plan a helper, SubscribeToWatchLists, that does four things. It detaches OnWatchListsCollectionChanged from the previous collection if there is one. It attaches to the current project's collection. It sends a Reset through the handler to clear the old nodes. It then adds a node for each existing list with AddWatchListNode. The constructor and OnCurrentProjectChanged both call it. I still need to check that the Reset path in the handler clears only the watch-list nodes.

Tests should cover three things for the converter. Every newly listed type must map to Toolbox. The previously mapped types, such as AC_S_DEC_IN, must still map to FunctionBlock. A type that is still not handled must still throw NotImplementedException. For watch lists, a test should change the current project and then check two things. The tree should show the new project's lists and none of the old ones. Changes to the old project's collection should no longer touch the tree.